The main window is supposed to work with the one application-wide serial connection that the connection dialogs set up. Today it refers to that port only by its bare name, so which port it actually reads is unclear, and the name may no longer resolve or may bind to something else. The status display, the disconnect poll and the Update, WiFi, DCC and Display dialogs all need to read and clear the same shared port. The main form should refer to that port unambiguously wherever it checks, clears or passes on the connection.

Right now frm_Main refers to USB_Port without qualification in several places. The isConnected getter treats the device as connected when USB_Port is not Nothing, and the setter clears it on disconnect. Timer1_Tick exits early when it is Nothing and otherwise looks for its PortName among My.Computer.Ports.SerialPortNames. The connect handler re-reads it after frm_Connection and, if needed, after frm_ManuellConnect closes. The four config buttons each pass it into their dialog's constructor. All of this assumes one shared port object that the connection dialogs fill in and this form reads.

The problem is that the bare name is now ambiguous, or it no longer resolves to the shared port. That is probably because the shared declaration sits in, or is moving to, the module named Main, and another declaration of the same name could shadow or conflict with it. If frm_Main quietly bound to a different USB_Port, the connection dialogs would set one variable while isConnected and the timer checked another. The form would then report Disconnected after a successful connect, and the config dialogs would get Nothing. Writing Main.USB_Port everywhere makes the binding explicit and leaves no room for shadowing. I could instead add a form-level property that wraps the shared port, but that adds indirection for no gain. The dialogs already take the port as a constructor argument, so changing those signatures is out of scope.

Every access has to change together: the getter, the setter's clearing branch, both reads in the timer, both re-reads after the connection dialogs, and the four constructor calls. If any one is left bare, the old split between two variables comes back in that one spot. Outside this form, frm_Connection and frm_ManuellConnect probably assign the port through the same qualified name, and that still needs a look. Any other unqualified USB_Port left elsewhere in the project should also be checked. The nullable case stays as it is: the timer still exits when the port is Nothing, and the disconnect branch still sets it to Nothing before stopping Timer1.

A test should pin down the round trip. After a connection dialog sets the shared port, isConnected should be true and the state label should show connected. Once the port's name drops out of SerialPortNames, the timer should flip the form to disconnected and the shared port should be Nothing. Each config dialog should receive the same port instance the connection dialog created.